The helper routines in Module1 are hard to read and maintain because the types and functions they use have short, meaningless names such as `ak`, `fv`, `fw`, `bb`, `az`, `gi`, `frj`, `fri` and `fqv`. You cannot tell a wide-string vector from a narrow one, or an archive write from an archive read, without tracing offsets. The same names also show up in doc comments elsewhere. These helpers, and the types they take, should have descriptive names that say what they are. Behaviour, layouts and offsets must stay exactly the same.

Today these routines work, but their names hide what they do. `GetBbVectorCount` takes `std.fw*`, subtracts the begin pointer at offset 12 from the end pointer at offset 16, and divides by 28. The only hint that the elements are wide strings is that `frb` destroys each one. `ClearAzVector` is the same loop over `std.az` with `fqv`. In `SerializeIntArray`, `frn` writes the count and `frm` reads it back, and the element serializers call `frj` and `fri`. `StringsEqual` compares a `CStringT` against another one converted by `foq`, and the list helpers take `gi` and `gj`. A reader has to work out each role from call sites and offsets, and the tests inherit the same opaque names.

The aim is a pure rename. Each type gets a name for what it is. `ak` and `ba` become `CStringT` and `CSimpleStringT`, `fv` becomes `CW2AEX`, `fw`/`bb` become `WStringVector`/`WString`, `fu`/`az` become `StringVector`/`String`, `gi` becomes `IntList`, `gj` becomes `StringList` and `gk` becomes `IntArray`. Each callee gets a name for its role, such as `CArchive_Write`, `CArchive_Read`, `CPlex_FreeDataChain`, `String_Destructor` and `CStringArray_SetSize`. Helpers whose names carried the old type letters follow along, so `GetBbVectorCount` becomes `GetWStringVectorCount` and `MoveAzRangeBackward` becomes `MoveStringRangeBackward`. I'm renaming at the declarations rather than adding aliases or explanatory comments. Aliases would leave two names for every type, and comments drift out of date. With a rename, the compiler flags every stale use.

I'm keeping the scope to names. Every offset, the 28-byte stride, and the 536870911-element chunk limit stay as they are. The same goes for code page 3 in `ConstructAnsiString`, the `_invalid_parameter_noinfo` bound check and the `AfxThrowArchiveException(3, 0)` path. A few types I have no confident meaning for yet, such as `std.fy` in `ReleaseStorage` and `std.ia` used by the iterator comparison. I'll leave those alone rather than guess, and revisit them later.

Overloads need care. There are two `DeallocateNode` methods that differ only by allocator and element type, and two `ConstructAnsiString` overloads. Because `fz` becomes `StringAllocator` and `gb` becomes `WStringAllocator`, the overloads stay distinct and overload resolution is unchanged. I also need the new names not to clash with existing members. `String` and `WString` live inside the `std` type, so they shouldn't collide with `System.String` at call sites that qualify them. Still, every use should be written as `std.String` to avoid any ambiguity.

Other places have to move with this file. The tests call `GetBbVectorElement`, `DestroyBbRange`, `ClearBbVector`, `MoveAzRangeBackward` and cast to `std.fw*` and `std.ig*`, so they must switch to the new names. Doc comments in other partial files mention `frj`, `fri`, `fdy` and `fnr` by their old names, so those need updating too. The exit-cleanup registrations point at `fcs` and `fcu`, which probably get descriptive names in the same pass. Any other partial class that declares or calls the renamed externs still needs a look so the whole project compiles against one set of names.

Since behaviour shouldn't change, the tests should pin down the existing results under the new names. The wide vector should report a count of 3 and return the second element's text. Index 3 must still throw. A clear should bring the count back to zero, and a destroyed range should zero the element fields. Moving a string range backward should return the destination minus the element count times 28. I'd also keep coverage of the archive paths, so that a short read still raises the archive exception.